The seconds-to-time parameters in the TrovisDTM3793_0 database each wrap the shared seconds-to-time converter's output in a new TConvertInResult. That wrapping no longer fits what the converter returns. Every such parameter should hand the converter's result straight back to the caller, so the conversion reaches the UI unaltered.

Each getProcessedFromRaw override here builds a single CStringLinkResolver around the raw value. It passes it to currentFunctionTable.buildParamList with function 0x8 and the class's own identifier, here 0x081c0350 and 0x081c0351. It then feeds the result to CConvert.ConvertSecondsToTimeToProcessed and wraps that in a fresh TConvertInResult. The override's declared return type is TConvertInResult. The converter is probably now meant to produce that result itself. If so, wrapping it again either fails to compile or throws away whatever the converter puts in the result.

The fix is to return the converter's value directly and to leave the resolvers and identifiers alone. I'd rather not keep a local unwrap-and-rewrap, because that would copy logic the converter now owns. The same pattern repeats across several parameter-table files, so all of them need the same edit. I still need to check that no other caller of the converter expects its old return type. A test should convert a known seconds value through one of these parameters and check that the processed text and result state match what the converter itself yields.